Code that reports counter operation results uses status names our counter status enum doesn't have: OK, Success, NotConnected, UnknownCounter, WrongId, NoValue and similar. Those names should be accepted and mean the same as the existing statuses. The XML we already produce must not change. We also need distinct statuses for a status refresh and for a disabled counter.

The counter status enum currently has only the canonical members: Ok, DeviceDisconnected, DeviceNotFound, CounterNotFound, CounterRemoved, CounterExist, the CounterExistWithDifferent… trio, CounterHaveDefaultId, CounterEmpty and UnexceptedError. Any caller using another spelling fails to compile or parse. I'll add each alternative name as a member that equals its canonical one, so OK and Success equal Ok, UnknownDevice equals DeviceNotFound, and so on. I'll mark each with XmlIgnore, which should keep XmlSerializer to the canonical names when writing. Renaming the existing members would break stored XML and current callers, so aliases fit better. The same approach is going into several other enums, including the one where Run and Receiving now get XmlIgnore too.

RefreshStatus and CounterDisabled are new meanings, so they get their own explicit values, 18 and 19, and no XmlIgnore. Giving them explicit numbers does not by itself stop them colliding with the implicit numbering, since C# allows duplicate enum values. Because the aliases share values with canonical members, Enum.ToString and Enum.GetNames may return an alias. Code that shows names or fills lists from this enum still needs a look for duplicates. Tests should check that each alias equals its target and that Ok serializes as "Ok". They should also round-trip the new values through XML.